The main form's partial class files don't build together. The auto-property `Routing` is declared twice, once here and again as a full property in another part of frmMainForm. Clicking the solution group box also does nothing, when it should toggle the recent-projects list the same way the projects picture box does.

This part of frmMainForm declares `Public Property Routing As Boolean` as an auto-property. The comments in the sibling partial file say full properties of `strfile`, `Proximity` and `BoundaryOn` live in frmMainForm.2.vb, and the compiler rejects the duplicate member. The full property is probably the one other code relies on, since it has a backing field and accessors. So I keep that one and comment this line out with a note saying where the real definition is. That matches how `strfile`, `Proximity` and `BoundaryOn` are handled in the other partial file. I do not delete the line outright, so the reason stays visible.

Separately, `btnRecentProjects_Click` only handles `pbxProjects.Click`. I add `grpSolution.Click` to its Handles clause so the group box runs the same toggle. The toggle compares captions that include the "&" mnemonic, and it does not use the sender, so a second source should be harmless. Tests should check that the form compiles with a single `Routing`, and that clicking either control toggles between the two lists.